Sending Facebook invites from the challenges screen currently ends with no dialog at all: nobody is recorded as invited and the player gets no reward. Players who invite friends should have the picked friends recorded, see a confirmation that invites were sent along with what they earned, and receive a free challenge for the round.

Right now the invite flow answers with no friends picked. The existing test taps ChallengesController.SendFacebookInvites, joins Facebook, waits for Loaded, and then expects no dialog, an empty me.Invited and me.Challenges still at 3. That test is really pinning the lack of a feature. The FB test double needs a way to supply picked friends, so I'll give it a PickedFriends list and feed it "501", "502", "503".

After that, the server side should record those friends on the club and grant the incentivized reward. In this case that is one free challenge. The client should show a dialog that starts with the "fb_invites_sent" text and contains the singular "invite_gain_chall_singular" message formatted with 1. The test should check the invited set regardless of order, FreeChallenges being 1 under State.Sync, and incentivizedInvites.freeChallengesThisRound being 1 on the client's club. The plural wording and the per-round cap probably need a separate look.